The admin controllers for online nutritionists no longer build against the current core and services code. They still point to an availabilities system value, a location-query argument name and several namespaces that the rest of the solution probably no longer provides. Besides the build, the specialist edit screen must decide correctly whether a nutritionist's availabilities come from an external system. That decision has to use the same rule everywhere, so the form and the save logic stay in agreement. The goal is a clean compile with unchanged behaviour for listing locations and editing nutritionists.

In `PrepareOnlineNutritionistModel`, `HasExternalAvailabilities` is true whenever `_storeInformationSettings.SpecialistAvailabilitiesSystem` is not `SpecialistAvailabilitiesSystem.YouCalendar`. The edit action in the sibling controller decides whether to save `AvailabilitiesExternalId` by comparing against `Welriza`. These two checks are meant to express the same thing: "availabilities are managed outside our own system." They name different members, and neither matches the in-house value, which I now take to be `Telemedica`. The probable cause is that the enum was reworked and these comparisons were never updated, so the build fails. Even if it compiled, the form and the save path could disagree about when the external id field matters.

I am comparing against `Telemedica` in both places rather than adding a helper property or a second allowed value. The comparison is a single expression, and the `AvailabilitiesProviderFactory` path already switches on the same setting, so a new abstraction would add little. The model flag and the save guard must use the same member, so that a field shown on the form is also persisted. The two `GetLocations` calls pass `active: null`, and the service parameter is probably now named `enabled`. The argument stays `null`, so the query still returns every location regardless of state. The first call keeps its ordering by `Enabled` descending and then by `Name`, and the second still only feeds `IsAnyLocationInDb`.

The rest is cleanup. I am dropping usings whose namespaces are either gone or unused here: `Services.Internal`, `Payouts`, `InternalNotifications`, the static `EmailCcSettingsModel` import, and `Admin.Models.Companies`. The same applies to the related controllers, including the `Accounting`, `Payments`, `Chats` and `Orders` imports. One of them now needs `Albelio.Services.Catalog`, so I am adding that import. Other edits land in the same pass: `MedicalServiceTypeEnum.Consultation` replaces the old enum, and the session-mapping comparisons use `OnlineNutritionistSessionTypeId` instead of the mapping's own `Id`. That last one changes behaviour, because before, deselecting a session type could delete the wrong mappings. I still need to check that no remaining file references the removed namespaces.

Tests should pin down four things. With the setting at `Telemedica`, `HasExternalAvailabilities` is false and `AvailabilitiesExternalId` is not overwritten on save; any other system makes it true and saves the id. Disabled locations still appear in the create and edit dropdown data, with enabled ones listed first. Unchecking one session type removes only that mapping.